The secret-story selection loop in the royal room menu is hard to read. Nearly every line carries casts that add nothing: `yield return (object) null`, Unity object comparisons wrapped in `(UnityEngine.Object)` on both sides, explicit `(System.Action)` around lambdas, `(System.Array)` around arrays, `(long)` widening on index checks, and `(byte)` on colour literals. Please strip this noise so the class reads like normal hand-written C#. Behaviour must not change at all: the same colours, null checks, bounds checks, coroutine flow and callbacks as today. The point is easier review and maintenance.

The class drives the secret story list: it builds locked and unlocked nodes, shows a yes/no dialog, runs the talk coroutine with camera, shadow and position changes, and restores everything afterwards. The logic is fine. What hurts is the syntax. `yield return (object) null` appears in every coroutine. Unity null checks are written as `(UnityEngine.Object) x != (UnityEngine.Object) null`. Lambdas are wrapped in `(System.Action)` and `(System.Action<MenuTalk>)`. Label access goes through `((UILabel) node.LabelTitle).text`. Colours are built as `(UnityEngine.Color) new UnityEngine.Color32((byte) 115, ...)`. All of this makes a simple flow look complicated and hides the parts that actually matter.

I want to drop only the casts that the compiler would infer or apply implicitly anyway, so the emitted meaning stays identical. `yield return null` in an IEnumerator is already an object null. Color32 converts implicitly to Color. Integer literals in range convert to byte as constants. The `(System.Array)` casts go away because arrays convert implicitly. In `uint < int` comparisons C# already promotes both sides to long, so removing the `(long)` casts keeps the exact semantics, including the case where `_idx` is large. Casting null to `NodeData` or to `SecretStoryNode` is redundant when the other branch or the target fixes the type.

The Unity equality checks need care. If I write `button != null`, the overloaded UnityEngine.Object operator is still chosen, but only because the static type derives from UnityEngine.Object. That holds for `GameObject`, `Renderer`, and probably for `MenuCommonButton`, `MenuCommonButtonSound` and `UILabelReplaceTag` as components. I need to confirm those types really derive from UnityEngine.Object. If one were a plain class or interface, the check would silently turn into a reference comparison and stop treating destroyed objects as null.

Some casts are not obviously redundant, and I still need to check them in the rest of the project. For `((UILabel) node.LabelTitle).text`, `LabelTitle` exposes TopColor and BottomColor, so it is probably a UILabel subclass. If that subclass hides `text` with `new`, dropping the cast would change which member gets set, so I have to inspect the declared type. `SearchParam((uint) PlayerData.PrincessID)` only compiles without the cast if `PrincessID` is already uint, or converts implicitly to it. If it is an int or an enum, I keep the cast. For the lambdas passed to `LoopCoroutine` and `MenuRoyalRoomLoop.ActionTalk`, overload resolution must still pick the same overloads. If `LoopCoroutine` has overloads with other delegate types, an untyped lambda could be ambiguous or bind differently. `Destroy(this.m_node_array[_idx].m_node.Parent)` also relies on `Parent` being a UnityEngine.Object subtype, which `GetComponent` calls on it suggest.

Nothing else has to change. The file is self-contained, the public surface (`OnButtonClick`, the coroutines) keeps its signatures, and the comments stay as they are. I also leave forms like `!(charaRenderers[index] == null)` logically as they are, apart from dropping the casts. Rewriting conditions goes beyond what is asked, and it raises the risk of a semantic slip.

There is no behaviour to test beyond "unchanged". The real check is that the project compiles without new warnings or ambiguity errors. In play, I should confirm that locked nodes still show the grey back and label colours, the lock sprite and the replaced title with the `<FL>` level, and the 20070 click sound. The talk dialog's `<TITLE>` replacement must still appear. After a secret talk ends, shadows and the main character's position must be restored. It is also worth confirming that a talk on the last index still runs, and an out-of-range index still exits early.